In the routine that builds the line through Point2 and finds the segment containing the point, the local vector holding Force2's magnitude-scaled direction is named as if it were Force1. The name misleads anyone checking the force math against the theory. It should be named for the force it actually holds.

The code takes pt1 and pt2 from the force set and computes a vector from forceSet.Force2.Direction times forceSet.Force2.Magnitude. It then stores that vector in a local called f1. It builds newDir from the negated unit vector from pt1 to pt2, scaled by N1, plus that vector. It intersects the line through pt2 along newDir with the domain. The arithmetic is correct, because Force2 is what the comment's example describes. The label is the only problem: anyone comparing this against a Force1-based counterpart could think the wrong force is being used.

The fix is a rename to f2 in both places: the declaration and its use in newDir. Behaviour stays the same. The value, the line passed to Domain.IntersectionLineDomain and the handling of the segments are all untouched. The local is method-scoped, so nothing else in the file or project depends on the name. A sibling method built around Point1 probably uses its own f1, which is worth a quick look for consistency. No new test is needed; the comment's (-2,3,0) example for newDir still holds.